Choosing a power-up in a room fails today. The checks in getPowerPlayProbabilityOperation that decide whether the player is in a normal, special or tournament room don't line up with the room enums. The tournament check even compares against the normal-room enum. Power-ups should be drawn by the kind of room actually entered.

getPowerPlayProbabilityOperation first checks Defined.CurrentNormalRoom, then Defined.CurrentSpecialRoom, then Defined.TournamentRoom. Each is compared against a "None" member. The enums probably spell their empty value as lowercase "none", so the capitalised comparisons don't fit them. The tournament branch also compares Defined.TournamentRoom against NORMALROOM.None, which is the wrong enum entirely. I'll switch all three to the lowercase member and compare the tournament room against TOURNAMENTROOM.none. Casting, or comparing against an integer value, would hide the mismatch instead of fixing it.

The order of the branches stays the same. The tournament branch still returns getPowerPlaybyNormalRoomMode, as it does now. I still need to check whether that should get its own mode. I also need to find any other code that compares these rooms against "None". A test should enter a tournament with no normal or special room set and confirm that a list of power-ups comes back. It should also check that a special room uses its own odds.